The per-row limit warnings in Module7 ("OPD < Min. OPD", "OPD > Max. OPD", "P cond. > MOP") are computed against the wrong table, so rows can be flagged or passed incorrectly. Each row should be checked against its own limits so the warnings users see are trustworthy.

In the loop over cont2 rows, ASPETTO4(i) starts as "-". It is then overwritten when massimo or POVD crosses a limit taken from columns 11, 12 and 10. Each limit is multiplied by 10 after DECIMAL_CONVERSION2. The trouble is that those limits are read from output(i, …), while the rows being labelled belong to ASPETTO. Index i is a row of ASPETTO, so the output array probably holds a different table or a different row order, and the limits do not belong to the row being judged. The fix is to read the three limits from ASPETTO(i, 10/11/12). Module5 has the same mistake, reading from output where output2 is meant, and is being corrected alongside this.

I keep the comparisons, the factor of 10 and the order of the checks exactly as they are. Later checks still override earlier ones, so MOP wins over Max. OPD, which wins over Min. OPD. I should check that ASPETTO really has columns 10 to 12 filled for every i below cont2, or DECIMAL_CONVERSION2 may get an empty value. A test should feed a row whose ASPETTO limits differ from output's. It should confirm which message ASPETTO4 gets and that ABC is set only when a limit is crossed.